The card open, close and change animations in UIPokerCard use a hard-coded 0.3-second default duration, repeated on each method, and the lift step uses a literal -10 distance. When we tune card timing or lift height elsewhere in the class, these places stay behind and the animations go out of step. All of them should follow the class's shared timing and distance values, so one edit changes every card animation consistently.

Right now OpenCard, CloseCard and ChangeCard each default _AnimationTime to a literal 0.3f. The coroutine that raises the card content eases localPosition.y from its current value to a fixed endY of -10f. The comment there says a negative y raises the card in this setup. Because these numbers are written inline, any change to the card animation speed or lift height has to be made in several places. Missing one leaves that animation out of step with the others.

I want these literals to point at named values in the class: CARD_ANIM_TIME for the duration defaults and MOVE_UP_DISTANCE for the lift. I expect both already exist, but I still need to check that they are declared, that CARD_ANIM_TIME is 0.3 and that MOVE_UP_DISTANCE is 10. A C# optional parameter default has to be a compile-time constant, so CARD_ANIM_TIME must be a const, not a static readonly field, or the method signatures won't compile. For the lift I keep the sign at the use site and write the target as the negated distance. That way the constant stays a plain positive distance and the "negative means up" convention stays next to the comment that explains it. Callers that pass their own duration or delay are unaffected, and _Delay keeps its 0f default.

Nothing outside these signatures and the lift target needs to change. A test should check that opening, closing and changing a card with default arguments takes CARD_ANIM_TIME. It should also check that the lift phase ends with the content at y equal to minus MOVE_UP_DISTANCE.